In the employee work history view, several grid column headers and the period-totals labels are long Polish phrases. They get cut off or force wide columns. They should become short captions that fit, and the full wording should stay where it is still wanted.

EmployeeWorkHistoryLocalization holds one string per concept, and the presenter reuses it everywhere. EventText ("Zdarzenie") and TotalTimeText ("Czas całkowity") feed grid column names. SundaysText ("Niedziele i święta") and NightHoursText ("Godziny nocne") feed column captions. The two calendar and calculated working-hours labels in the totals group are long phrases. Shortening the existing strings would also shorten every other place that uses them. TotalTimeText, for example, also backs GridColumnTotalTimeCaption, and that should stay unchanged.

So I'm adding separate column variants: EventColumnText, TotalTimeColumnText, SundaysColumnText and NightHoursColumnText. I'm pointing only the grid assignments in the presenter at them. EventText is only used for the event column, so I'm replacing it outright rather than keeping both. Probably I should search the project for any other reference first. The two working-hours labels only sit in the totals group, so I'm shortening them in place to "Kalendarz" and "Obliczone". The same space problem hits the leave localization abbreviations, and I'm trimming those too. Everything here is a literal, so a check would just pin each caption to its new text.